The payout and spin-approximation arithmetic in the game logic is cluttered with casts to double that the surrounding expressions already make unnecessary. It is hard to read and inconsistent with the neighbouring branch. The expressions should read cleanly, and every computed payout and blend factor must stay exactly as it is.

In the branch where coins exceeds mid_coins, every int operand is cast to double before the subtraction and division. The sibling branch for coins below mid_coins relies on (payout_max - 1) being double: multiplying by that promotes the int difference, so the division is floating point. The same holds for (1 - payout_min), so the casts there add nothing. I can write the expression the same way as its neighbour. In approx, revers casts each spin counter separately. Casting the difference once and dividing by startCountSpin still gives double division, so the ratio is the same.

The one thing I give up is subtracting in double. The int subtractions could only overflow with extreme counts, which is probably not a real range. Division by zero behaves the same: startCountSpin of 0 still yields NaN or infinity, and max_coins equal to mid_coins is never reached because coins > mid_coins would then exceed max_coins. A test should pin payout for coins above, at and below mid_coins, and approx values at currentSpin 0 and currentSpin equal to startCountSpin, expecting identical doubles.